The OCR renamer misbehaves in several ways. A second run in the same session does not start clean, because the end-of-run flag stays set. A file with no extension crashes processing. A dot in a folder name can produce a wrong extension. When a move fails, the retry into ERRORES always uses the "(1)" suffix, so a second failure collides with the first. Codes written as "B00" or "P00" without a degree sign are never recognised. Each run should start fresh, these files should be handled, failed moves should not overwrite each other, and those codes should be detected.

At the end of a run, the code clears fileCount, failCount and otherCount, but the comment says outright that Ender is not reset. Ender is probably the flag that marks processing as finished, so a second run in the same session starts with it already true and likely stops or skips work. I will reset it next to the counters. The extension is taken in two places with Substring from LastIndexOf("."), once to decide isImage and once to build fileExtension. For a file with no dot, LastIndexOf returns -1 and Substring throws. For a path whose folder has a dot but whose file name has none, it returns a chunk of the path. Path.GetExtension fixes both cases, since it only looks at the file name and returns an empty string when there is no extension. The isImage comparison stays exact and case-sensitive, so ".JPG" is still not treated as an image. I am not changing that here.

In MoveFile, ifmv is a local set to 1 on every call, so the ERRORES retry name always ends in "(1)". A second failed file with the same title then collides with the first. I could scan ERRORES for a free number, but the smaller step is to move ifmv to a field so it keeps growing over the session. I need to check that the retry path really increments it. Probably it does, but if not, the field alone changes nothing. I will also update the comment to describe the "(N)" behaviour. The end-of-run reset does not touch ifmv, so numbering continues across runs, which still avoids collisions.

In the code-detection branch, the outer condition looks for "B00°" and "P00°" but only plain "A00", so OCR text without the degree sign never enters the branch for B or P. I am dropping the degree sign from the outer test. The inner checks for B00 and P00 need a look too. If they still require "°", the branch is entered and then matches nothing.

Tests should cover: two runs in one session, with the second processing files normally; a file with no extension, inside a folder whose name has a dot; two failed moves of the same title, giving distinct suffixes; and text with "B00" but no degree sign, yielding a number.